The lookup for a firm's latest share-pool holding date reads the first row returned, but the database returns matching dates in no particular order, so an older date can come back. It should reliably return the newest date. Failures inside it also get swallowed and should surface.

The query picks every sh_transactiondate from final.tblanssharepoolholding for the firm (gcFirmnumber) where nvl(sh_total,0) > 0. It aliases the column MaxTransdate but has no max and no ordering, so the first row of oDt is whatever the database hands back first. I plan to sort by sh_transactiondate descending. That keeps the same column alias and one-row-per-match shape, so the code that reads the first row stays as it is. Using max() is the other route the alias suggests, but it always returns one row, with null when nothing matches. That would change the "no rows" case the callers probably rely on, so I avoid it.

There is a second bug in the catch block. It only throws when gcErrormessage has an error. Any other exception is silently dropped, and the method goes on with an empty or stale result. I add a plain rethrow after that check so the original exception and its stack reach the caller. The finally block still runs either way.

Tests should cover these cases. With several qualifying dates stored out of order, the first row must be the newest. Rows with a null or zero sh_total must be left out. No matches should still give an empty table. An exception with no library error message must now propagate.